The headless host's click and tap presses buttons a real finger could never reach. They hit buttons that have slid off screen, and probably disabled ones too, as long as they are active and interactable. A scripted tap before the start panel arrives, or a click on the main menu's play button after it has left, should press nothing, with the usual error for click. Today scripted runs can pass through flows a player could not.

The host's click command calls Engine.click(arg) with nothing more, and tap tries each of Scenes.FULL_SCREEN_BUTTONS the same way. The only restriction is probably whatever Engine.click applies itself, active and interactable, going by the error text. Meanwhile show lists "press" buttons using onScreen plus interactable, so what show offers and what click presses already disagree. I'll define one pressable predicate: on screen, has a Button, button enabled and interactable. show, click and tap all use it, so the three agree. Engine.click needs to accept that filter. This is not a second on-screen check inside Engine. Engine shouldn't know about the host's screen bounds, so that engine change still needs doing and a look. Tap keeps falling through to the pointer when no full-screen button qualifies.

In the tutorial flow test I add a tap right after "click close", before the start panel slides on. A second "click play" goes after the run begins, once the menu has slid away. The test must still reach the run, which shows the early tap was ignored. It also asserts that output contains "error: no active, interactable button named play".